The Trimble card-reading path, and the code around it, only exists in builds that define GARRATIX_CARDS. In other builds, choosing a folder does nothing, and changing the profile does not refresh the contents. Builds without that symbol should also be able to read a Trimble folder and populate the data. This matters because users of those editions cannot load Trimble data today.

Right now PopulateAgData wraps its whole body in GARRATIX_CARDS. It is meant to build a GarraTix.Models.TRIMBLE from the selected folder with EPSG_PROJ, store it in _impInstance, and report "@InvalidFolder" in the status strip on failure. Without the symbol the method is empty. The TRIMBLE model class has the same guard over most of its body. The usings it needs are gated too: the ADAPT Common and Shapes namespaces, Teltano.CNH, and Teltano.PrecisionPlanting. cbPerfil_SelectedIndexChanged also only calls PopulateContents under the symbol.

I'll drop those guards so this path compiles in every build. I won't copy the Trimble logic into a separate non-cards path. Plenty of card-only code is still out of scope: the tree builder, the GPS3000/Legado/PPV helpers, and the Topcon, STARA and ISOXML models. In files that are now compiled unconditionally, I'll move the file-wide guards down to just those usings and blocks, so the Trimble pieces and ReadAdapt are released. Once guards come off, usings that were never compiled together before can clash. Trimble's Guidance namespace and Teltano.FieldData both have an ABLine and a Headland, so I'll add explicit aliases. One file also names a different product's translation loader, and I'll point it at AGK_Translation_Loader. A test should build both configurations and check that a valid Trimble folder fills in the data without the cards symbol. It should also check that an invalid folder shows the invalid-folder status.